Milestone layout goes wrong once things are not placed at the origin. When a milestones panel has already been moved by an earlier layout pass, a cluster's marker does not stand on the same panel edge as the plain milestone markers. Milestone details with centred content are also centred in the wrong place when the details have their own X position. Titles and dates then drift away from their markers. Clusters and centred labels should line up the same way wherever their container sits, for both vertical flows.

The existing panel test always places the panel at the origin, so any mix of absolute and panel-local coordinates cancels out and goes unnoticed. I'll give the panel a starting Position of (0, 30), as if an earlier layout had left it there, and keep the items laid out in the panel's own space. Then I'll check that the cluster marker's outer edge matches a regular milestone marker's edge. Which edge depends on the flow: with TopToBottom it is the marker's Bottom, otherwise its Position.Y. The fix in the cluster arrangement probably needs to measure that edge from the panel's own space and not from an absolute offset. I still need to look at where the cluster marker's Y is computed.

The cluster helper builds its marker with MaxWidth and MaxHeight of 10. That may let the marker measure to zero size, and then a Bottom-edge comparison proves nothing. I'll switch it to MinWidth and MinHeight of 10 so the marker has real extent. The existing centre-X assertion on the cluster should still hold.

For the details, I suspect centred alignment computes the text's X from the available width alone and ignores the details' own Position.X. A focused test pins this down. It uses a MilestoneDetailsVisual at X = 50 with centred content, title and date texts sized by TextMeasure, and measure and arrange both called with 100×100. Both text centres should land at 100, which is 50 plus half of 100, within six decimals. Texts of different widths show that each one is centred on its own, not just offset together. Both flows already run through the panel test, so the edge check covers top-to-bottom and the reverse.